The private method that writes submission settings into ESUBMSSN.DTA is misspelled as "PatchESubmissionSetingsFile2015", and the local variable holding the cast source is spelled "setttings". Both typos make the import code harder to search and read. They should be spelled correctly, with no change in behaviour.

The private method patches fixed byte offsets of ESUBMSSN.DTA from an S50SubmissionSettings object, for example the user id at 0x01F0. Its name drops an "t" from "Settings". The import path casts the source with "as" into a local called "setttings", which has an extra "t", inside a using block. It then passes that local to the method, and any exception goes to LogError. Nothing is broken at runtime. The misspellings just make the code awkward to grep and look careless.

I'll rename the method to the correct spelling, rename the local to "settings", and update the single call site. The method is private, so callers outside the class can't depend on it. Still, I'll check for any reflection or string references to the old name elsewhere in the project before treating this as a file-local change. The null-source case still falls through to LogError as before. No new test is needed beyond the existing import tests continuing to pass.